When a window in the video client only partly repaints, its 1-pixel border gets drawn around whatever sub-region was invalidated, not around the window itself. Stray rectangles then show up inside the window, or the real edge goes missing. The title painting also creates a new font on every paint and never releases it. Borders should always trace the window's actual edges, and painting should not leak GDI resources.

Right now OnPaintBackground builds its border rectangle from e.ClipRectangle, shrunk by one pixel in width and height. The clip rectangle is only the invalidated area. So if a child control or part of the title area repaints, a rectangle gets outlined around that fragment, and the true right and bottom edges are not redrawn. The border should always be derived from the form's own bounds: origin at 0,0, with this.Width - 1 and this.Height - 1, because DrawRectangle with a 1-pixel pen covers one extra pixel on each axis. Clipping still keeps the drawing inside the dirty region, so drawing the full rectangle is cheap and correct.

In the title painting, the 宋体 9pt Font is allocated inline on every paint and never disposed. I'll wrap it in a using block around the TextRenderer.DrawText call and leave the _isTextRenderer logic unchanged. The viewport control has the same clip-rectangle border bug, and it also disposes e.Graphics, which it doesn't own, so it needs the same fix. To test this, invalidate a small interior region and confirm that no interior rectangle appears and the outer edges stay intact.